Moving a customer to the inactive list fails for any software other than PAYK, TAXI or KHOSH. For those, no settings table is read, so the customer never gets the free transfer code. A restaurant customer, for example, should get the txtCodeEnteghal code from Res_SetSoft, and the code should be updated in their debts too.

The settings query is chosen by VarPublic.StrSoftName. PAYK and TAXI read tbl_SetPeykTaxi and KHOSH reads Res_SetSoft. Every other software leaves sql empty, so the later SqlConnection and reader run with an empty statement. That probably throws, or at least never gives back the transfer code. So a RES customer moved to the inactive ones via btnRaked keeps their old CodeMoshtarek, and Res_BedBes is not updated either. The comment already suggests only those three software names were meant to be covered.

I'll add a fallback branch: OPTIC reads Opt_tbl_Setting, and everything else reads Res_SetSoft, the table FrmCompany reads it from. I'll leave the existing branches as they are. I also need to confirm that Opt_tbl_Setting really has a txtCodeEnteghal column. A test should run as RES, answer Res_SetSoft with 100000, and check that both Update statements move code 3 to 100000.